Hero fate item cells get recycled, and each time one is reused another click handler component is stacked onto the same object. A single cell should carry exactly one click handler that opens the card detail for its current data, however often it is reused.

Right now SetData stores the incoming HeroFateItemIconData in _itemIconDate and then unconditionally calls AddComponent<PointerClickComponent>() on the cell's gameObject, assigning ClickBtnCardDetail to OnClick. SetData runs on every cell reuse, so a scrolled list accumulates duplicate PointerClickComponent instances on the same object. That means one tap may trigger ClickBtnCardDetail several times, and the extra components pile up in memory. The existing comment even admits that only the last assignment is certain to fire.

I'll fetch the component with GetComponent, add it only when none is present, and then reassign OnClick on every call. Reassigning is harmless because it always points to the same ClickBtnCardDetail, and that method probably reads the fresh _itemIconDate. Objects that already carry duplicates from before the fix will still have them, but fresh cells won't. A test should call SetData repeatedly on one cell and assert that exactly one PointerClickComponent exists and that a click fires once.